The cache-refresh helpers in Module1 are named only by a number, such as RefreshCacheTable211, RefreshCacheTable115 and RefreshCacheTable169. A reader cannot tell which table a call refreshes without opening the method and following it to RefreshTableCache. This makes call sites hard to review and easy to get wrong.

Each of these methods should have a name that says which cache it refreshes, in the same style as the invalidate helpers elsewhere in Module1. Their behaviour must not change: the same cacheIdx rule applies and the same table is refreshed.

Right now Module1 has a family of methods named RefreshCacheTable followed by a number, for example 211, 115, 169, 129, 19, 90, 209, 300, 18, 225, 72, 93, 283, 179, 180, 178, 68, 281, 256 and 116. They all follow one shape. They copy cacheIdx into index. If cacheIdx is negative, they work out the index from the current data source. Otherwise they use the value as given. Then they call RefreshTableCache with a table id and that index. The summary on RefreshTableCache says every RefreshCacheTable method ends there. The numbers carry no meaning for a reader, so anyone calling one of these methods has to look inside it to learn which table it touches.

The root issue is naming, not logic. The number is probably the position of the table in ASRepositoryProxyMan.eTables. That fits the code, but it only helps someone who knows the enum by heart. In another part of Module1, InvalidateTable16Cache is becoming InvalidateStandardCache, next to the existing InvalidateStandardNutsCache. So the project is already moving to names that describe the table. I want the refresh helpers to match that pattern: Refresh, then the table name, then Cache. Examples are RefreshKissProfileConversionCache, RefreshLanguageDependentStringsCache, RefreshLinetypesCache, RefreshMaterialGroupsClassesCache and RefreshNotesCache. I'll take each name from the table the method actually refreshes. I won't guess from the number.

The code suggests another route. RefreshTableCache already takes the table id, so I could merge all of these into one generic method and pass the eTables value at each call site. I'm not doing that. It changes every caller's signature, not just its name. It also mixes a naming cleanup with a structural change. Renaming keeps the signatures exactly as they are, an internal static method taking a single int, so every call site only needs a new name. The bodies stay the same, including the comments about negative and non-negative cacheIdx. The only change there is that one comment, and the summary on RefreshTableCache, now refer to the family as Refresh...Cache methods instead of RefreshCacheTable.

Edge cases are mostly about names. Module1 is a partial class, so a new name could clash with a method already declared in another part of it. I need to check the whole class for clashes before settling on a name, and the Material* and ModelRoles* groups need the most care. I also need to make sure that no two numbered methods end up with the same descriptive name. The cacheIdx handling itself does not change. A negative value still derives the index from the data source, and zero or any positive value is still forwarded with no data-source check.

Everything that calls the old names has to change in the same step, or the build breaks. That probably means callers in other parts of Module1 and possibly elsewhere in the project, so I'll search for every RefreshCacheTable reference. Reflection or string-based lookups by method name would not show up as compile errors, so they also need a look. If any remain, they'd fail only at runtime.

A test should confirm that behaviour is unchanged. Each renamed method should pass the same eTables value to RefreshTableCache as the numbered method it replaces. A negative cacheIdx should still produce the index derived from the data source. Zero and positive values should still reach RefreshTableCache unchanged. A build that finds no remaining reference to any RefreshCacheTable name is the other half of the check.